The expression checker handles some inputs badly. When a name is a known symbol but has no function info, for example "SimTime(1)", the check fails without giving a reason. It should report "Unknown function." at position 0. A token beginning with '-' that follows an empty previous token must also not fail on the empty string.

In the function-call validation, `SymbolExists` and `GetFunctionInfoByExprn` are separate lookups, so a name can pass the first and still give a null `Func`. Right now a null `Func` returns false at once and never sets `m_Error`, and the comment even describes this. The caller then gets a failure with no error message. The check right after it already treats `Func == null` together with the wrong-SymbolType case. That branch probably reports UndefFunc, so dropping the early return lets null fall through to it. I'd rather do that than duplicate the error handling, and I'll update the comment to match. That branch still needs a look to confirm it also sets the error position.

Separately, the double-negative check reads `LastToken[0]` with no length guard. An empty `LastToken` would throw, so I'll check `LastToken.Length > 0` first. The test should pin down that "SimTime(1)" gives "False Unknown function. 0", alongside the existing cases.